The local file check hardcodes the DIAG and FLASH image names, with separate spellings for CT600 hardware 1.0 and for other hardware. Those names should come from the single list of required update files, so a rename cannot leave the check looking for the wrong file.

Right now the check branches on IsCT600HW1_0(). It builds the FLASH path from the literal "FLASHH1.BIN" or "FLASH.BIN" and the DIAG path from "DIAGH1.BIN" or "DIAG.BIN". The same names probably already sit in the required-file lists, requiredH1Files and requiredFiles. Keeping two copies invites drift: if a name changes in the list but not here, FileInfo.Exists fails, or the check looks at the wrong file. I am making the same kind of cleanup elsewhere, where the "V2.4" literal becomes MainForm.STR_CUR_SOFT_VER.

I'll index into those lists, with DIAG at index 0 and FLASH at index 1. Separate named constants per file would be another option, but that still leaves a second definition next to the lists. The catch is that the positions now carry meaning. If someone reorders or shortens either array, this code silently checks the wrong file or throws. I need to confirm both arrays put DIAG first and FLASH second. A test should check that hardware 1.0 resolves FLASHH1.BIN and DIAGH1.BIN, and that other hardware resolves FLASH.BIN and DIAG.BIN.